When a building's role-play scene opens, the animals bar and the panel showing the places left don't reflect how full the building already is. A full building should grey the bar and stop drags at once, and the count should be right from the start.

Today, when RolePlayScene opens a building, it turns on the left-space sprite renderer through City2UI.Instance and enables the bar's drag events through AnimalManagerHelper.ToggleUIAnimalDragEvent(true). It never tells either of them how much room currently remains. The bar code now refreshes both the trigger/visual state and the displayed count after each record or removal. The scene entry is the missing moment, though. A building that is already at its maximum would show an active bar until the first drag happens, and the panel would show a stale number.

I'll query currentBuilding.GetSpaceLeftInBuilding() on entry and push it to both places. City2UI.UpdateSpaceLeftForAnimalInBuilding goes inside the City2UI null check, and UpdateUIAnimalTriggerAndVisualOnBar goes right after the drag toggle. Making that call after the toggle matters, because the toggle turns drags back on and the update must be able to turn them off again. A test should fill a house to its limit and check that a further drag doesn't land in the house. It should then check that leaving returns every animal to "Animals".